The one-line edit box can't take a correction. While it has focus, BackSpace does nothing useful, so a mistyped character in a field such as a width can't be removed. BackSpace should delete the last character and raise Changed the same way typed keys do. On an empty box it should do nothing and raise nothing.

Right now DSEditBox.OnKeyDown treats every key other than Return and NumPadEnter the same way. It passes the key to DSMisc.KeyToChar and appends whatever comes back, raising Changed when something is appended. BackSpace goes down that path too, so it either appends nothing or appends a stray character. I'll probably check KeyToChar to see which. Either way there is no deletion. I'll put a Key.Back branch before that path. It trims the final character of m_sText, raises Changed and sets bResult. I'm keeping it to the last character because the box only ever appends at the end and has no caret. When the text is empty, the branch must raise nothing, and I'll update the class summary to say that BackSpace removes the last character.

The test builds a form, adds a box holding "1x" and focuses it. It then sends three BackSpaces through DSForms.OnKeyDown. After the first the text should be "1", after the third it should be empty, and Changed should have fired exactly twice. That pins down the no-op on an empty box.